The UI test that prints through the main window's report selection covers only the FCA's "Identificação" quadro. The FRE's report takes a different path and picks its quadro by code, and nothing exercises it. The test should also save an FRE with its fiscal years and one debt level line, the way their screens save them. It should then print the "Nível de Endividamento" quadro and check that the report text shows the line's fiscal year date and its formatted total debt. A failure in either document should still come back as a readable message.

Today the test creates a separate AppDomain and runs ImprimirDadosGerais in it. That method saves a CompanhiaAberta, then an FCA document through DocumentoGerenciador, then the web page through FormularioCadastralGerenciador. Next it drives FormularioMdi by reflection: it loads the tree, selects the version, presses the report button, checks the TreeNodeRelatorio with CodigoGrupoQuadroCampo 25 in SelecaoRelatorio, and presses print. Finally it reads txtConteudo from the FormularioRelatorioPdf held in FormularioRelatorio_. The text goes back through SetData("relatorio"), and any exception is turned into a string under "falha", because the program's own exception types would not cross back to the test's domain.

The obvious move is to copy the whole test with a second domain for the FRE. I can't do that. PdfPig reads the report's PDF, and it crashes Mono when a second domain in the same process uses it. So both documents have to be printed inside the one domain the test already creates, and the FRE report's text needs its own key, "relatorioFRE", next to "relatorio".

For that I'll split ImprimirDadosGerais. Saving a document becomes SalvarDocumento, taking the registro, the TipoDocumento and the reference date. The same currency, scales and presentation values stay. Everything from creating the main window through reading the text box becomes ImprimirNaJanela, taking the document and the quadro code and returning the text. That helper owns its FormularioMdi and disposes it in its own finally, so each print starts from a fresh main window. The outer method keeps the dialog-closing thread, the single catch that writes "falha", and the culture restore, so all of those cover both documents. "falha" is set to the collected dialogs only after the FRE print as well, so a dialog raised by either print is still reported.

For the FRE data I follow what the screens do. DatasExerciciosSociaisGerenciador is built with -1. It gets the current fiscal year 01/01/2015–31/12/2015 and the last one 01/01/2014–31/12/2014, is tied to the document and is saved. NivelEndividamentoEmissorGerenciador gets no selected line (-1). Its fiscal year is looked up by listing the document's years and taking the one with NumeroExercicioSocial 2, which is probably the last fiscal year, the one ending 31/12/2014. It also gets an index of 2,50000000 and a total debt of 1.500.000,00. Then the item is included and the level saved. The FRE document's reference date is 31/12/2015, so the years fit it.

Edge cases to watch. The Find on the fiscal years returns null if the numbering isn't what I expect. Then saving or printing throws, and the catch surfaces it as "falha" instead of the test hanging. The FRE's tree has to contain exactly one node with code 801, or Single fails. If the FCA print throws, the FRE is never attempted, and that is fine because the first assertion already fails on "falha". The culture set at the start still applies to the FRE's amounts.

The test should keep its FCA assertions and add two on "relatorioFRE". The row ViewRelatorioDescreverNivelEndividamentoEmissor #1 should show DataExercicio 31/12/2014, which pins that the chosen fiscal year reaches the report. MontanteTotalDividaFormatado should be 1.500.000,00, which pins the formatting on the FRE path. I'll also rewrite the method's summary so it describes both documents, and note at the domain setup why one domain serves them both.